If I delete a QSO and a peer later edits that same QSO, the merge still drops the peer's newer version. The row stays deleted here forever. A change from a peer with a newer counter should win over my older deletion. The record should come back with the peer's edits, and the tombstone should go away, both in memory and in the saved database.

Today LogMerge collects tombstoned uids in `buried` and skips any incoming add whose uid is in that set. The comparison counters in `have` only come from live records, so a tombstone has no counter that a change could beat. I'll seed `have` from `book.Gone` with each tombstone's origin and seq. An add then gets dropped only when it carries no counter (Seq <= 0). Otherwise the add is accepted, the uid is removed from `buried` and the matching entry is removed from `book.Gone`. Whether every positive Seq should count as newer than the tombstone, or only one that beats its stored counter, still needs a look at the earlier comparison paths.

The store also has to cope. The tombstone row in the qso table still holds that uid with deleted set. A plain INSERT of the revived record would probably collide on the uid key. INSERT OR REPLACE lets the revived row overwrite the tombstone row, and it gets a fresh change_seq. A test should cover the full cycle: delete and save, which leaves a tombstone, then merge a peer edit with a higher seq, save, and reload. The reloaded book should have a single record with the edited mode and an empty Gone list.